The feedback component and the theme loader both hardcode the public web-font host when they build stylesheet links, so deployments cannot point fonts at a mirror or self-hosted endpoint. The font base address should be configurable in one shared place. Separately, the feedback list should never stay above MaxItems, even when several items arrive at once.

Today the feedback component writes a link tag into HeadContent with the font host typed straight into the markup. The theme loader builds its auto font URL the same way. Changing the host therefore means editing every literal. I'll route both through a shared RennedexWebFonts.BaseUrl in the Common namespace and append "css2?family=…", so the base has to end with a slash. The query strings stay as they are. Other places that build font URLs probably need the same treatment, so I still need to search the project for any remaining literals.

EvaluateMaxItems pops only once, even when Count is well above MaxItems. That can happen if several items are pushed before the check runs, or if MaxItems is lowered. I'll keep the outer Count > MaxItems guard, so InvokeAsync is not called when nothing needs trimming. Inside the dispatched callback I'll loop while Count > MaxItems, re-checking on the renderer context before calling StateHasChanged. A test should push more than one item past MaxItems and assert that Count ends at exactly MaxItems. It should also assert that the rendered link uses the configured base.